ArenaNetworkScenes does not compile. It imports both the FishNet scene-management namespace and Unity's, so every bare SceneManager call is ambiguous. The local switch to the Hub scene and the check for whether Hub is loaded should build and behave exactly as before.

The file has both `using FishNet.Managing.Scened;` and `using UnityEngine.SceneManagement;`. Both namespaces have a `SceneManager` type, so the compiler cannot resolve the bare name. The bare name appears in three Unity calls. Two are in the hub request path: `GetActiveScene().name != "Hub"` and `LoadScene("Hub", LoadSceneMode.Single)`. The third is `GetSceneByName("Hub")` in IsHubLoadedLocally. All three mean Unity's static SceneManager.

I could drop one of the using directives. But the FishNet namespace is probably still needed for other types in this file, such as scene load data, and `Scene` and `LoadSceneMode` come from Unity's namespace. Fully qualifying each call would work but makes the lines noisy. I'll add one alias, `UnitySceneManager`, and point the three call sites at it. That keeps both namespaces and makes the intent clear. Any remaining bare `SceneManager` references elsewhere in the file still need a look.

Behaviour should not change. The offline switch to Hub and the hub-loaded check stay the same. The main check is that the project compiles, and the hub-loaded check still returns true only when the Hub scene is valid and loaded.